The character sync code in GalraTec.Core does not compile. It has using directives and aliases for namespaces the project probably no longer provides, such as the SDE, SeRP, zKillboard and Everaria ones. Its warning calls also pass the caller label through a named argument the logger does not seem to accept. The file should build again, and the sync steps should keep working exactly as they do now. Each failed step should still log a warning with the character's name under the label "SyncCharacterGalraTec", and the progress counter should still advance after every step.

The sync routine runs a series of steps for a character: corp roles, attributes, skills, skill queue, mining ledger, loyalty points, blueprints, industry jobs, standings and research. Each step sits in its own try block. An SsoErrorException is caught and turned into a warning that carries the character name in a DataItem<string>. The progress counter is then bumped with Interlocked.Increment, whether or not the step succeeded. Contract items are handled differently: only an EsiException with status TooManyRequests is caught, and its warning carries both name and CharacterId. The comment says that step is still counted, "keeping the total at 20". None of that behaviour needs to change.

The file fails to build for two reasons. First, its using block pulls in GalraTec.Core.Models.EsiPublic, Models.SDE, Core.SeRP, ZkillAPI, EverariaAPI, GalraTec.Data, DataBase.SDE and DataBase.SeRP, plus the aliases RecipeModifiers and ZKillboardModels. Those namespaces appear to be gone from the project, so each directive is an error rather than a harmless leftover. Second, every Warning call passes source: "SyncCharacterGalraTec". As far as I can tell, the logger's Warning overload names that parameter recordCallerName, so the named argument matches nothing. I should open the logger signature once to confirm the name and that it takes a string.

For the usings, I keep only what the file actually needs: EsiSharp for the ESI exceptions, GalraTec.Core.Models, System.Data.Common, System.Net for HttpStatusCode, and System.Text.Json. DataItem<T> and DataItem<T1, T2> are declared in GalraTec.Core. That is the namespace this file is in, so they resolve without any import, and dropping GalraTec.Data should not lose them. Before I delete the two aliases, I still need to search the rest of the file for any use of RecipeModifiers or ZKillboardModels. If something refers to them, the real problem is that code, not the directive.

For the logger calls, I will keep a named argument and change only the name to recordCallerName. I could pass the label by position instead, but then the call depends on the order of the optional parameters, and a later reordering could silently put the label into the wrong slot. I could also drop the label and let the logger fill in the caller, since the name suggests it may have a caller-member default. That would record the enclosing method name instead of the fixed "SyncCharacterGalraTec" label. Anyone filtering logs by that string would lose these entries, so I keep the explicit value.

The edge cases are mostly about keeping behaviour where it is. The null-conditional _logger?. stays, so a missing logger still means no logging and no exception. The rate-limit catch keeps its when filter, so other ESI errors still propagate. The increments stay outside the try blocks, so the counter reaches its total even when every step fails with an exception that is caught. Other parts of this partial class seem to be changing at the same time, such as the corporation contract items method becoming internal with a reordered signature. I should check for any call site in this file that uses the old name or argument order. Any other file with the same source: argument on Warning will need the same fix.

A test should pin down two things. Force one step to throw SsoErrorException, and check that exactly one warning is recorded with the character name as data and "SyncCharacterGalraTec" as the caller label. Then check that the progress counter still ends at its full count. A second case should throw EsiException with TooManyRequests from the contract step and assert the same label, the name and id pair in the data, and an unchanged final count.